When collecting a team goal in the clubhouse lobby fails, the navigation bar stays hidden and the player is left without navigation. The nav should come back however the collect flow ends, including when the collect request does not succeed.

Right now CollectGoal calls HideNav at the start and sends a CollectTeamGoalRequest. If erc.result is anything other than ExecuteRequestCommand.Result.Success, the coroutine does a yield break. Nothing shows the nav again on that path. The comment even records this as intended. In practice it strands the user on the lobby screen with no way to move on, so a failed collect, whether from a network error or a server rejection, becomes a dead end.

The smallest fix is to call ShowNav just before that early yield break and to update the comment to say the nav returns however the flow ends. I would rather do that than restructure the coroutine around a try/finally. A finally in an iterator only runs when the enumerator is disposed or completes, and that depends on how the coroutine is stopped, which still needs a look. I should also check for any other early exits further down in CollectGoal that skip ShowNav. A test should force a non-Success result and confirm the nav is visible afterwards. It should also confirm the success path still shows it exactly once.